The system walker and pressure-balancing code is hard to read and review. Several locals have names that say nothing, such as temp, qqqq, ss, rr, hhh, zz1, zz2, asaAA and kk. Anyone checking the sprinkler detection in the range-pipe branches, or the sibling balancing of supply and return leaves, has to work out what each variable holds before they can follow the logic. I want these locals to have names that describe what they hold. Behaviour must not change at all: the same tree walk, the same sprinkler counts and the same pressure-drop values written to elements.

The code works, but it reads badly. In the two range-pipe branches of the walker, I create a SystemTreeElement for c2.Owner called temp and a null SystemTreeElement called qqqq. Both go into BuildSystemTreeWithInvisiblePoints, qqqq by ref. Then temp goes to CheckForSprinkler, which decides whether the leaf ends in a sprinkler. After that temp is set to null. In the balancing routine, ss and rr group supply and return leaves by parent Id, and hhh is the parent being looked up. zz1 and zz2 are the supply and return sibling groups, and asaAA is the return leaf paired with the supply leaf by Id. BalanceSet loops over kk. None of these names tells the reader anything, so every review of the sprinkler or balancing logic starts with decoding the names.

Since the goal is readability, I will rename the locals and leave the logic alone. temp is the first element of the leaf that the walk starts from, so I will call it firstElement. The ref slot receives the first fitting that the walk wants to add, so firstFittingToAdd fits. I still need to check that this matches what BuildSystemTreeWithInvisiblePoints actually puts in that parameter. In the balancing routine, the names supplyLeavesByParent, returnLeavesByParent, parent, supplySiblings, returnLeaf and returnSiblings follow directly from the comments already in that code. In BalanceSet, member is clearer than kk. I am not extracting the duplicated grouping loops into a helper, and I am not restructuring the walker branches. Either would be a real improvement, but it would mix a behavioural risk into a change that should carry none. The same kind of renaming is happening in the neighbouring walker and pressure-drop files, where num, mr, viscosityp and e2 get names too. I will keep the naming style consistent with those.

One thing needs care in C#. The new name parent inside the foreach loops of the balancing method must not clash with any local called parent elsewhere in that method. C# rejects a nested declaration that reuses a name from an enclosing scope, and it also rejects a later declaration with the same name in the enclosing block. BalanceSet already has its own parent from set[0].Parent, but that is a separate method, so it is fine. I still need to look over the rest of the balancing method before settling on the name. The two walker branches each declare their own firstElement and firstFittingToAdd inside separate blocks, which mirrors how temp and qqqq were scoped. Those should compile the same way.

The existing edge cases stay exactly as they are, and I am not going to touch them here. leavesReturn[ste.Id] still assumes every supply leaf has a return leaf with the same Id. set[0] still assumes a non-empty set. A tie in sibling counts still sends balancing to the return side, because the test is strictly supplySiblings.Count < returnSiblings.Count. The Optimized flags still stop a group from being balanced twice.

No other code should need to change, because every renamed identifier is a method local. No signature, field or parameter name is involved. It is still worth running a project-wide build to confirm that no stray reference to an old name is left.

A test should show that results are identical before and after. For a group with B values 4, 6 and 9, the parent should end at 4 and the children at 0, 2 and 5, all marked Optimized. The supply/return choice should follow the smaller group, with a tie going to return. In the range-pipe branches, a leaf ending in a sprinkler should still increment closingFittings in one branch. In the other branch, only when lastInUpDirection is false, a sprinkler should still set isSprinkler and skip the EndingFitting status.